Several scripts carry needless noise: strings converted to strings again, single-use temporaries, explicit casts and `base.` qualifiers that add nothing. In the map panel this makes the grid-loading and event-handling code harder to read. I want it tidied with behaviour left exactly as it is.

In MapPanel, the JUDGE_IF_ON_DSTI case copies message.ToString() into strId_1 only to pass it straight to LastStepJuage, so I can pass the call result directly. When filling propMap and baseMap, each cell goes through cells[j].ToString() before System.Convert.ToInt32. cells is probably a string array from splitting a row, and the same cells[j] is handed to InstanPropUnit and InstanBaseUnit, so the extra ToString is redundant. I still need to check the declared type of cells. If it were char-based, Convert.ToInt32 would return the character code rather than the digit's value, and this would silently corrupt both maps.

The same pass covers other scripts: a string literal instead of 1.ToString(), dropping an (object) cast, plain transform instead of base.transform, and inlining a getter/setter pair in a DOTween call. A useful check is that loading a known map gives identical propMap and baseMap values and the same spawned units as before.